The accessor on SshException that returns the numeric error code is called G(). Nobody reading or writing transport code can tell what it means. Call sites compare its result against 135 ("operation would block"), 1130, 1133 and 301, which makes the logic hard to follow and easy to get wrong. The accessor should have a self-describing name so that error-handling code reads clearly. All existing behaviour must stay exactly the same.

Every place that inspects an SshException calls G() and compares the result with a magic number. In this file that happens in the send loop, where 135 marks a blocked error. It also happens in the channel write path, where 135 consumes remote window and adjusts the exit status, and 1133 and 1130 set pending-request bits 2 and 4 before rethrowing as 135. Two more handlers convert 135 into 1130 or simply return on it. Elsewhere, the reconnect logic checks for 301 to disable reconnecting. The name G() says nothing about any of this, so I'm renaming the accessor to GetErrorCode(). That matches the Get-prefixed accessor style already used here, such as GetExitStatus and GetPendingRequests.

I'm doing a straight rename rather than keeping G() as an alias, because a leftover alias would let the opaque name keep spreading. That means every caller must be updated in the same change, including the reconnect handler in another file. I still need to search the whole project for any remaining G() calls on SshException so nothing fails to compile. I'm leaving the numeric codes and the constructor calls like new SshException(135, ...) as they are, since this is purely a naming change. Behaviour must not move, so existing tests around the would-block paths and the 301 reconnect cutoff should pass unchanged. A small test that GetErrorCode returns the code passed to the constructor would pin the accessor down.